When ffmpeg fails while removing a watermark, the app still reports success. For a single clip the success view appears and points at an output file that may not exist. In batch mode the count keeps rising as though each clip worked. Users cannot tell that processing failed or why. A failed clip should show the error screen with the ffmpeg error message. In a batch, the first failure should stop the run and be reported the same way.

Right now `Inpaint` runs ffmpeg synchronously, catches any exception, and returns the message as a string. An empty string means success. Both callers ignore that return value. The single-clip path calls `Inpaint(CurImgdata, CustomPath)` and then always sets `vm.DUIType = DUIType.Suc` and `vm.ImgFileName = CurImgdata.OutFile` on the dispatcher. Its surrounding catch block never fires for ffmpeg errors, because `Inpaint` does not rethrow. The batch loop calls `Inpaint(idata, CustomPath)` and then increments `vm.Num`. So failures are invisible.

I could make `Inpaint` rethrow and let the existing catch blocks handle it. But the string-returning contract is documented, and I would rather read the result where it is returned. In the single path I check `string.IsNullOrEmpty(result)` inside the dispatcher call. On success I keep today's behaviour. On failure I set `DUIType.Error` and show `Growl.Error(result, "gm")`.

In the batch loop the first failure switches the UI to error and shows the same Growl message, then returns so no further clips run and `vm.Num` is not incremented for the failed clip. I still need to check what the rest of the batch method does after the loop, because an early return skips it. That could leave progress or state flags unreset. `State` is set to true by `Inpaint` in both cases, so the per-item state needs no extra handling. The doc comment on `Inpaint` should say that callers now report failures.

A test should make ffmpeg fail and check three things: the single path ends in `DUIType.Error` rather than `Suc`, the batch stops at the failing clip, and `Num` stays at the count of successful clips.